The Hero of Road window, and the Mysterious Cave window opened on top of it, currently open through UIManager's default path with no show effect specified. Other windows are being opened with no show effect. Open these the same way, so the behaviour is consistent.

QHUICtr_HeroOfRoad has two entry points. OpenHeroOfRoad calls UIManager.Instance.OpenUIWindow with only UITYPE.HEROOFROAD. OpenHeroOfRoad_MysteriousCave makes the same call and then opens UITYPE.MysteriousCave, also with only the type. Because no effect is passed, both rely on whatever OpenUIWindow does by default. The sibling controllers, Pvp and TrialTower, are also switching to an explicit SHOW_EFFECT.NONE. New plugin code opens its windows that way too. This controller should match them.

The fix is to pass SHOW_EFFECT.NONE on all three calls. I am not changing UIManager's default, because other callers probably depend on it. It matters most in the cave path, where two windows open back to back and an effect on the first could overlap the second. Nothing else in this file changes. A check should confirm that each entry point opens its window with the effect set to none.